When the kiosk catalogue is built from an HFSQL database, products come through without their options and allergens. Only their category links are filled in. A product such as the basque salad should show its custom option and its allergen in the repository, the same way it does on the other database backend, so the kiosk can display them.

Today the HFSQL product read fills ProductCategoryList for a product and resolves each Category, and it stops there. ProductAllergenList and CustomProductList stay empty. The test on category links even carries a comment saying the HFSQL read leaves its links out, so the test reads them separately. As a result, Repository.Instance probably builds products whose CustomList and AllergenList are empty on HFSQL. I plan to have the single-product read also load the allergen list and the custom list. The allergen list mapper only gives Allergen_Id, so I also need to resolve each entry's Allergen through the allergen manager. Otherwise the names would be missing. Once this is done the stale comment in the category test is wrong and has to go.

For the test, the demo data needs an allergen and a custom attached to product 201. I add allergen 1 through AddAllergen, and I link custom 2 through ServiceProduct.AddCustomProduct on product Id 5, which is assumed to be 201's internal id. The repository test should then check that there is exactly one custom named "Epice" and exactly one allergen named "Anhydride sulfureux et sulfites". This covers both the loading and the name resolution.